The print-to-file code fails to compile. In two places `oCurList` is assigned straight to an `IPrintStudy` variable, and the compiler rejects this because no implicit conversion exists. The code needs to build again so nested lists can be printed to file as before.

In the branch that prints a nested list, and again in the attribute-level list branch, `oCurList` goes into a local of type `IPrintStudy`. `PrintToFile(oFile, dictSettings, true)` is then called on that local, with a temporary `PS_LIST_QUESTION_VIEW` entry placed in `dictSettings`. The declared type of `oCurList` probably doesn't implement `IPrintStudy` statically, or it is a base type or an interface that isn't convertible implicitly. Either way, C# refuses the assignment. The surrounding if/else probably already picks which branch applies, so at runtime the object should support the interface.

The smallest fix is an explicit `(IPrintStudy)` cast at both sites. Using `as` without a null check would hide a wrong-type object and turn it into a null reference later. A hard cast fails immediately with InvalidCastException, which is clearer. I still need to check that the branch condition really guarantees the interface. A test should print a study that contains nested lists and attribute-level lists, and confirm that the output is written and that `dictSettings` holds no leftover keys afterwards.